Calling ShowDailog a second time on the same simple dialog object fails, because the window it uses has already been closed, and the second call would also pile new rows and controls onto the old layout. Repeated calls should each show a clean, working dialog.

The dialog object creates one DlgSimpleEmpty in a readonly field, and ShowDailog fills its GridBase with rows and children before showing it. After the first call the window is closed, and a closed WPF window cannot be shown again. The grid also still holds the earlier content, so a second call would add to it. Clearing the grid would not help, because the window still cannot be reopened, so a fresh window is the only route. I drop readonly and, at the start of ShowDailog, build a new DlgSimpleEmpty when GridBase already has children. That is a cheap sign that the window has been used.

Owner and Width are set after this point, so the new window gets them too. Anything that set up dlgSimpleEmpty before ShowDailog still needs a look, because a replacement would lose it. Result is still reset to None on each call. A test should call ShowDailog twice on one instance and check that the second call shows without an exception and without duplicated rows.